The assigned units disagree about which non-Ok state from the TestComplete common tasks should close the files in the Jalralor working and template folders. This one uses UserError while others use Failed, Stop, Incomplete or Ko. All of them should treat the same state, None, as the trigger for that cleanup, so test completion behaves the same in every unit.

Today, when `TestComplete.ReadyState` is not Ok, AU2x4210 calls `CloseAllFilesInJalralorFolders` with `Me.Paths(Me.Resources)` and the full template path only if the state is UserError. If that close does not return Ok, it traces with `FinTrace` and returns the close state. The sibling units each gate the same cleanup on a different state. I want them to share one rule, and the sibling units are moving to None, so this check changes from UserError to None. The path argument here already uses `Paths(Resources)`, so like AU2x4518 but unlike AU2x4215, AU2x4120 and AU2x4202, nothing else in this call needs to change.

I am not making the cleanup unconditional for every non-Ok state. That would change which states return with files still open. I only swap the value being compared. As a result, a UserError now returns without closing anything. The comment above the check still says UserError triggers the close, so it needs rewording. A test should confirm three things: a None state calls the close, a failing close returns its own state, and other non-Ok states return without calling the close.